Reading an item value ignores the shadow flag for Enumerated and StatusEnumerated items: they always return the non-shadow value, while other types honour the flag. Separately, the array comparison treats arrays differing only in their last element as equal. Both should behave consistently, so shadow reads and change detection report correct values.

In the value-reading routine, the Enumerated branch calls fncGetAsString with a hard-coded false, and the StatusEnumerated branch calls GetItemCurrentValue with false. The existing comment even admits only the default branch respects shadow. So a caller asking for the shadow buffer gets the live value for these two types, which likely hides pending edits or makes shadow and live look identical. I pass shadow through in both calls instead of false, and update the comment. I don't special-case these types, because nothing here suggests they lack a shadow buffer. Whether the item manager and dtg layer really return shadow data for enumerations when asked still needs a look.

The array comparison loop runs to arrCmp.Length - 1, skipping the final element. That looks like an off-by-one, not intent, so I compare every element. The early-return branch above probably checks lengths first, so indexing arrBase up to arrCmp.Length should hold, but I'll confirm. Tests should pin that arrays differing only in the last entry are unequal, that single-element arrays compare correctly, and that shadow reads of both enumerated types return the shadow value.